The import-from-device user screens use meaningless field and method names such as GcsExsPnVo, XP6Ewu5vVy and UC8tcbuSNR. Nobody can tell what they hold or do, which makes the device-reading and import-enabling logic hard to follow and risky to maintain. Please give them descriptive names, with no change in behaviour.

In the device-read handler, one boolean is reset to false at the start and later decides whether the "Getting all device information completed" message box appears. That makes it a "device was read" flag, so I'm naming it isDeviceRead. The list that collects IDs whose row gets Exists = 0, meaning IDs not found in clsFuncs.GetAllUserID, becomes newUserIDs. The call made after the grid refresh switches the import link, so it becomes EnableImportLink. These fields are probably declared in a shared partial class, because related files read them. For example, SetViewFlag compares the new-ID list against the checked IDs, and select-all compares its count to VisibleRowCount. So the declarations and every use have to be renamed together, not just the uses in this file.

I'm renaming rather than adding comments because the names are used throughout the class, and comments would not carry over to those uses. Nothing should behave differently, so the test is a clean build plus the existing import flow. Reading a device should still show the completion message and still leave the import link disabled.